The arena audio manager still carries a sword-swing sound path, with separate clip sets for sword swings and animal attacks, that looks unused or superseded. Dead audio hooks confuse anyone wiring sounds in the inspector. Remove it while keeping every other arena sound working.

ArenaAudioManager exposes clip arrays per event and thin Play methods that forward to AudioManager.Instance.PlaySfx. PlaySwordSwing takes an AttackAudioType and picks AnimalAttack when the type is GenericAnimal, otherwise SwordSwing. As far as I can tell, attack-start audio now runs through creature attributes instead, for example InitiateAttackClip in the test setup. That makes this method and its two arrays dead weight. I'll drop PlaySwordSwing together with the SwordSwing and AnimalAttack fields. I won't keep the fields "just in case", because leftover inspector slots invite people to assign clips that never play.

Before deleting, I need to search for callers of PlaySwordSwing and any other readers of the two arrays. I also need to check whether AttackAudioType is still used anywhere once this goes, and prefabs or scenes will quietly lose their serialized values for these fields. The remaining methods, such as PlayShieldBash and PlaySwordHitFlesh, stay as they are. A test should confirm the arena scene still builds and that the other SFX calls play their clips.